When the turn passes to another player, the camera sometimes turns the long way round instead of taking the short route. This happens when its yaw wraps past 360 degrees. It looks wrong and disorients players. The camera should always take the shortest rotation to the current player's view.

In Camera_center's Update, the camera reads its current local yaw and lerps the whole Euler vector toward a target. The pitch is fixed at 350 and the yaw is angles[Game_Control.turn]. A plain Vector3.Lerp treats the yaw as an ordinary number. Unity reports localEulerAngles.y in the range 0 to 360, so a move from near 350 to near 10 interpolates through the values in between and spins almost a full turn. The existing comment already admits this weakness.

The fix interpolates only the yaw with Mathf.LerpAngle, which picks the shorter direction across the wrap. Pitch 350 and roll 0 are fixed values, so I set them directly instead of lerping them. The rate, Time.deltaTime * 2.0f, stays the same, so the easing feels as before. The note that angles needs five entries because turn runs 1 to 4 still holds, and I keep it. A test should pin down that going from a yaw near 360 to one near 0 moves only a few degrees per frame in the short direction. It should also check that normal moves still converge on the target.